Our UI tests call the host's settle step by hand after nearly every command run on the UI thread. If a test forgets it, navigation or queued work may still be pending when its assertions run. Running a UI action should leave the app settled.

Today each test wraps a command in app.Ui(...) and then awaits app.Host.SettleAsync() before checking the route, the current page's BindingContext, or the data the fake API recorded, such as ApiHost.Data["_ContactForms"]. The pairing shows up everywhere, including helpers like SelectAsync and the synchronous CloseCommand wrapped in a completed task. The command's task completing probably does not mean that the navigation it triggered, or its follow-up work, has finished. That is why the extra settle is needed.

I would rather have the fixture's Ui helper settle the host itself after the action than keep the explicit calls, which are easy to forget and lead to flaky tests. That fixture change still needs to be made and checked. Once it is in, the manual settles become redundant, and I remove them from this file and from the Health, Payments, Reimbursements, Session and Home test files. The existing assertions stay as they are. For example, the Lisa redirect must still end on the Reimbursements route, and the submitted contact form must still carry ContactReasonId 4 and MemberId 100100. Those checks will show whether the Ui helper waits long enough.